The launcher looks for SVM.BAT and writes error.log relative to whatever working directory it happens to be started from. When it is run from a shortcut, another folder or a command prompt elsewhere, it can't find the batch file and drops logs in odd places. Both files should always be located next to the launcher itself.

Right now Main builds the batch path from Environment.CurrentDirectory plus "\\SVM.BAT", and the error handler opens error.log in append mode from the same base. The working directory is set by whoever launches the process, whether that's a shortcut's "Start in" field, a parent process or a shell in another folder. So File.Exists returns false even when SVM.BAT sits right beside the executable, and any failure gets logged somewhere unrelated. I'll anchor both paths to Application.StartupPath, which is the launcher's own folder. That needs the System.Windows.Forms namespace and reference, and I still have to check whether the project already has them.

Both paths have to change together. If I fixed only the lookup, errors would still be logged wherever the caller started from. The append behaviour and the log message format stay as they are. One thing still needs a look: whether the batch file is launched with a working directory of its own, since SVM.BAT may rely on relative paths too. A test should start the launcher from a different working directory. It should confirm that SVM.BAT next to the executable is found. It should also confirm that a forced failure appends to error.log in the launcher's folder.